The fault-report help flow (不具合調査のご協力) has no test for the case where the save file is missing, which happens after the broken-save screen deletes it. That path should end with the error message, and a tap should return to the title without exceptions. This needs to be covered.

The config library tests drive the game through a Play harness. There is no coverage of the help-with-a-fault flow, where the player consents, types a keyword and sends. The risky case is a start with no CDB.dat in Documents, as after the broken-save screen removes it. There is then nothing to send, and I expect the game to show "エラーが発生しました". A tap on that screen should lead back to Title01. A null read or a hang here would be easy to miss, so I want one test that fixes the whole chain.

I boot to the menu, delete CDB.dat, then press Down and click GBtn05. Next I press PPBtn4, PPBtn5 and PPBtn1. I probably still need to check that this is the right order of consent pages. I type ABCDEFGH, press Return and wait 60. The test asserts the error text on screen, then "scene Title01 " after Return, and zero session exceptions. This is a test only, and no game code changes with it.